The AllianceProxy code that asks a player to confirm leaving or disbanding their alliance, and the code that opens another player's market, still use placeholder local names like "tmpStr" and "tempInfo". Those names say nothing about what the values hold, which makes the methods harder to read and review. Rename these locals so each one says what it holds: the warning message shown in the confirmation alert, and the market help info passed to the market dialog and to the optional callback. Behaviour must stay exactly the same: same texts, same dialogs, same network calls.

In the quit/disband branch, a string local starts empty. It is set from I18n.T with "redconfirm.warning.alliance.disband" when isLeader is true, and with "redconfirm.warning.alliance.quit" otherwise. It is then passed as the message to GKAlert.Show, whose confirm action calls NetProxy.Instance.QuitAlliance. In OpenMarket, the RequestCheckMarket callback builds a MarketHelpInfo from the player id, name and returned position. It shows "market_dialog" unless isChild is set, and hands the object to the callback if there is one. Both locals have generic temp names, and that is the whole problem. Nothing is broken; the naming hides intent.

I'll call the string warningText, since it is exactly the warning shown in the alert, and the info object helpInfo, matching its MarketHelpInfo type. I considered restructuring the if/else into a conditional expression or dropping the empty initializer, but that goes beyond a naming cleanup and makes the review noisier, so I'm keeping the structure and only changing identifiers. The existing comment about isChild still reads correctly with the new name.

Both variables are method-local, and the second is local to a lambda, so no other code can depend on them. Every use inside each scope must be updated together: the two assignments plus the GKAlert.Show argument for the string, and the Show call plus the callback invocation for the info object. I need to check that the new names don't shadow or collide with a field or parameter in those scopes; helpInfo and warningText probably don't. There is no behaviour to pin down with a new test. A compile plus any existing checks on the quit confirmation and market opening should be enough to show nothing changed.